The `--ntlm` option of check_url has no test coverage. Nothing checks that a credential written as `DOMAIN\user:password` reaches the server with the domain and user name split correctly. Nothing checks that a credential without a domain is rejected as an argument error with exit code 3. I want tests for both, so that later changes to argument parsing or the HTTP client cannot silently break NTLM logins. These tests should not need a real Windows domain or account to run.

The existing tests start a local listener through `Serve`, which takes a handler that sees the request context and returns a body. They run the tool through `Run`, which returns the exit code and the output. The argument-error theory already covers a misplaced `--basic`. For NTLM, I want two things pinned down. First, `-U url --ntlm CORP\bob:pw` should succeed and deliver `CORP\bob` to the server. Second, `--ntlm bob:pw` with no domain should fail with an "ERROR in parsing argument --ntlm" message. That second case is probably what the tool already does for a domainless credential, and it fits as one more InlineData row.

The hard part is the server. Using the listener's built-in NTLM scheme would need real Windows accounts and would not run everywhere, so I will hand-roll the handshake. With no Authorization header, the handler answers 401 with a bare `NTLM` challenge. When a header arrives, it strips the `NTLM ` prefix and decodes the base64. If the message type byte at offset 8 is 3, the handler reads the domain and user security buffers at offsets 28 and 36 (length, then offset) as UTF-16, records them, and returns 200. I do not verify the response hash. This test is about what the client sends, not about cryptography.

For a type 1 message, the server has to build a plausible type 2 reply. It echoes the client's flags from offset 12, so the Unicode choice matches what the client expects. It uses an empty target name, a zeroed challenge and reserved area, and a target-info buffer placed at offset 56, right after the 8-byte version field. The client probably refuses a challenge that lacks names in the target info. So the reply includes an NetBIOS domain pair (id 2, "CORP") and a computer-name pair (id 1, "SERVER"), followed by the terminating zero entry.

Edge cases: the handler must tolerate the first request without a header, and it must check the message type rather than counting requests. The test asserts both exit code 0 and the exact `CORP\bob` string, so a client that drops or swaps the domain and user fails visibly. No product code should need to change for this.